The device health check falls over in two situations. If the signed-in Windows account has an apostrophe in its name, such as o'neill, the password-required lookup builds a query it cannot run. If the Windows Update search throws, the whole health check fails and nothing comes back. A single bad input or one flaky subsystem should not cost us the full report. Names with apostrophes should be looked up correctly. An update-search failure should leave only the "OS up to date" fact empty and be logged, while every other fact is still reported.

Two separate failures come out of the same health-check path. In the user service, `IsPasswordSet` puts the raw user name between single quotes in a WQL `SELECT PasswordRequired FROM Win32_UserAccount WHERE Name = '...'` string. A name like o'neill closes the literal early, so the query is malformed. In the health-information code, when `updateService` is present, it calls `CheckForUpdates(false)` if `checkForOsUpdates` is set or the cached `IsOperatingSystemUpToDate` is null, and then copies that value into `data`. Nothing catches an exception there, so a failing Windows Update search escapes and takes the whole `PerformHealthCheck` down with it.

For the name, the fix is to escape the value before it goes into the literal. WQL string literals use backslash escapes, so I replace backslashes first and apostrophes second. The order matters. If I escaped apostrophes first, the backslash I just inserted would then be doubled. I prefer escaping at this one spot over quoting the name with double quotes. A double-quoted literal would only move the problem to a different character, and escaping handles both quote styles.

For the update search, I wrap the whole update block, the conditional `CheckForUpdates` call plus the assignment, in a try/catch. The catch logs "Could not collect the OS updates health fact" through the existing `logger` and leaves `data.IsOperatingSystemUpToDate` at its default of null. I could catch around the entire health check instead, but then one failing source would still throw away the firewall, antivirus and encryption facts. Null already means "unknown" for this fact, so a null here is honest. Whether the other fact sources need the same per-fact guard is worth a look afterwards, but this change only covers updates.

There are some edge cases. When `checkForOsUpdates` is false and a cached value already exists, no search runs, so nothing can throw and the cached value flows through as before. An implementation that throws from `CheckForUpdates` while reporting null for the cached value will always reach the call, whatever the flag. That is the case the new test exercises. For names, a domain-style value containing a backslash now gets doubled rather than read as an escape.

The tests need two additions. In the full health-check theory, I add an "apostrophe in user name" case. Its host-file replacements turn the `\\user"` account path into `\\o'neill"` and the `"Name": "user"` entry into `"Name": "o'neill"`. The user-name assertion then expects o'neill for that case and user otherwise. The remaining assertions for this case are the ones from the healthy machine state. That pins down that the user name comes through intact and that the lookup of the WMI account still succeeds. To make the update service injectable, `Reporter` takes an optional `IUpdateService` and falls back to the real `UpdateService(new UpdateApi())` when none is given. Existing callers keep their behaviour.

The second test is a fact, `AFailingUpdateSearchLeavesOnlyItsFactNull`. It uses a small private `FailingUpdateService` whose `IsOperatingSystemUpToDate` is null and whose `CheckForUpdates` throws an `InvalidOperationException`. Against a healthy machine state, it runs the check with updates requested. It asserts that `IsOperatingSystemUpToDate` is null and that `IsFirewallEnabled` is still true. That proves the check returns data instead of throwing, and that a fact collected after the update step is still filled in.